When the program starts with a RALROLIA number it doesn't know, such as "7", it still builds a database file for that number from the template. That leaves a stray БД_7_RALROLIA_*.mdb behind. An unknown number should leave no database. The main window is the place that tells the user the number is unknown.

Today the test helper Запустить calls m_СоздатьБДПоНомеруГЛР itself after removing old files and pointing strBD at the template. In the real startup, MyApplication.OnCreateMainForm also creates the database unconditionally before setting MainForm. So a number that is missing from dict_Заголовок still gets a database file. I'll guard the creation in OnCreateMainForm with dict_Заголовок.ContainsKey(номерГЛР_безООПТ). frmMain is still assigned for every number, and I expect its load to report the unknown number, though that needs a look.

If the helper keeps calling m_СоздатьБДПоНомеруГЛР directly, tests would bypass the guard and check nothing real. So I'll split out Стартовать, which prepares paths, deletes old files and then runs the application's own OnCreateMainForm. Because that method is protected, I'll reach it through a small nested subclass of My.MyApplication whose constructor calls it. Запустить then becomes Стартовать plus Перезапустить. The test calls Стартовать("7") and asserts that Папка has no БД_7_RALROLIA_*.mdb. Стартовать doesn't show the main window.